The material dialog can't yet be driven from both places that need it: the project editor, for material positions, and the workshop inventory, for stock materials. Opening an existing entry should fill the form with its stored values. Saving should hand the result back to whichever screen opened it, along with cancel, "save and add work step" and "save as own template".

Several things are also broken today. The edit-mode toggle is never found. Picking a workshop material doesn't carry over its stock count or package size. Turning on yield doesn't reveal the yield input.

Today ShowFinalInput looks up its edit toggle under the name "btnToggleEdit". That name is probably not what the markup uses, so the lookup returns null and edit mode never wires up. The catalogue tiles reference "#btnEditMode", so I'll look it up by that name. When a preset matches a workshop material, the dialog copies the package price and sets the usage sizes and slider maximums from ContentInput. It does not set StockCount or StockDim1/StockDim2, so the form shows a stock size that has nothing to do with the linked material. ToggleYield_Changed only redraws the visualizer and never shows panelYieldInput. UnitSystem.ParseMath probably no longer returns double, so each place that stores its result in a double needs an explicit cast.

The larger gap is that the dialog has no entry points or outputs. I'll make a MaterialFormViewModel its DataContext, because the tile commands live there, and add two openers. One is for a project (new or existing MaterialPosition, with optional name and unit prefill). The other is for the workshop (new or existing GlobalMaterial). Results leave through events rather than the dialog writing into the variant or MaterialInventory itself. A new position or material is passed out before it is added anywhere, and the caller decides what to do with it. For a project, "editing" is decided by whether EditingProjectMaterial was set, which separates the update case from a fresh save. A work-step request takes priority over both.

Filling the form raises TextChanged and category handlers. So each opener sets _isLoading while it writes fields, syncs dimensions, and only then runs SourceMode_Changed and UpdateDimensionPanels once. For a workshop material, ContentInput may be null or written as "a*b", "axb" or "a×b", so I split on all of those and treat a missing second part as empty. For fluids, mass units map to category index 4 and the others to 3. For own templates, CustomEditRequested sets _editingCustomId only after ApplyCustomValues, so a save updates that template instead of creating a new one. A fresh tile open clears the id and the target path.

The catalogue tile template still has to be built in code, and its builder type has an unclear name. Its bindings need a service provider that does three things: supplies the dialog's name scope for #btnEditMode, resolves "UserControl" for $parent[UserControl], and offers the application as a parent so resource lookups work. A small nested provider handles that. I could instead wire everything through the visual tree at runtime, but the template already asks for these services, so answering them is the least intrusive option. SourceMode_Changed also decides two things. The cut-full checkbox appears only for plates and profiles in project mode. The stock-size panel is editable in the workshop, for own material, or when stock is marked as deviating. The unused storage, JSON and regex imports go away.

Callers in the editor and workshop views need to subscribe to these events and call the openers instead of poking at the dialog's controls. That wiring probably still needs a look in both views.

Tests should cover both modes. Opening an existing GlobalMaterial with ContentInput "2500*1250", a price and a stock count should fill price, stock count and both stock sizes. Saving should raise the global event with a material not yet in MaterialInventory. Choosing a linked workshop material in a project should copy its InStock and package size. Reopening an existing position should restore the yield toggle and the cut strategy, and a save there should raise the update event, not the new-position one. Checking the yield box should make panelYieldInput visible.